The A/B experimentation services (experiment management, chooser management, the flag system and its overwrite store) cannot be resolved from the app container today, so anything that needs them, such as the hidden menu, fails to build. They should resolve with one shared instance each for the whole app. In UI-test mode, the UI-test overwrites should be used instead of the user's.

Today AbExperimentationModule only registers what each static experiment chooser creates, registered as the interface named by its chooser interface's type argument, plus the open generic StaticExperiment as IStaticExperiment. IAbManageExperiments, IAbManageChoosers, IAbFlagSystem and IAbFlagSystemOverwriteContainer have no registration, so resolving the hidden menu view model, which probably depends on them, fails. I register the three managers as single instances because experiments, choices and overwrites must be one shared state for the app. Per-dependency copies would let one screen see stale flags. For the overwrite container I don't bind the interface straight to a type. Instead I register the concrete AbFlagSystemOverwriteContainer as a singleton and add a singleton lambda that asks IUiTestManager.IsUiTestActive and returns either that or UiTestAbFlagSystemOverrideContainer. UI-test mode is fixed when the process starts, so choosing once on first resolve is fine. I still need to check that UiTestAbFlagSystemOverrideContainer and IUiTestManager are themselves registered elsewhere. I also widen the class summary to say this.

The container test's Resolvable data should gain HiddenMenuViewModel and IAbManageExperiments, so a missing registration shows up as a resolution failure. A further test could confirm that both branches of the overwrite selection resolve.